The battle report entry code is hard to read because its local variables have meaningless names. A boolean called `flag` decides whether a hero is shown dead. A reused `num` holds both the index into the looted resources list and, elsewhere, the remaining shield time. The looted soft currencies are read at bare positions 2 and 3, with nothing tying those positions to the resource types they stand for. As part of a wider naming cleanup across the codebase, these names should say what they mean, without changing what players see.

In the method that fills a battle report row, each defending hero is checked against `vo.TombStones`. A boolean named `flag` is set when the hero has a matching `HeroId`. That boolean picks `IconDeadId` over `IconId` for the icon texture and turns on the cross overlay. Further down, `num` is set to 2 and used to read the Soft1 loot from `vo.LootedResources.Resources`. It is then reassigned to 3 for Soft2. Each value is negated and passed to `AddReward`, with 0 used when the list is too short. In the revenge handler, a different `num` holds `playerModel.ShieldEndTime - serverModel.UTCTime.Value`. It decides between the direct path and the shield warning popup, and it is also wrapped in a `Ref<int>` and passed to that popup.

None of this is wrong, but the reader has to work out each meaning. The bare 2 and 3 are the worst part. They are only correct because the list is indexed by resource type, and the code does not say that. If someone reorders the enum, these reads would quietly point at the wrong currency.

My plan is to rename `flag` to `hasTombstone` and the shield `num` to `shieldTimeRemaining`. That second name also matches the parameter name the shield warning command already uses. For the loot, I will not just rename the literal. I will build the index from `(int)ResourceType.Soft1` and `(int)ResourceType.Soft2` and store it in `resourceIndex`, so the index and the `ResourceType` passed to `AddReward` visibly come from the same place. A named constant for 2 and 3 would look tidier but would still hide the link to the enum. Casting the enum keeps it tied to the type, the same way other code loops `(ResourceType)i` over `ResourceType.Count`. The one real risk is that this only keeps behaviour identical if Soft1 is 2 and Soft2 is 3 in the enum. I need to confirm those values before going further. The bounds check against `Resources.Count` stays as it is, so a short list still gives 0.

This belongs to a broader readability pass that renames vague locals in other files too, such as `sof1`, `getresouces`, `pendingMessagesStack`, `createVector3`, `nbProMissions` and `positionAction`. None of those renames should change logic. Since these are all locals or private fields, and in one case a method parameter, the compiler will catch any reference I miss.

No new tests are really needed, but one assertion is worth having: the enum mapping. `(int)ResourceType.Soft1` should equal 2 and `(int)ResourceType.Soft2` should equal 3, or else the looted resources list really is indexed by enum value. That pins the assumption in place. A quick manual check of the battle report would confirm that dead hero icons, crosses, the looted amounts and the shield warning popup before a revenge attack all behave as they did.